The generic `Cache<TKey, TValue>` can be built to allow lockless reads, but its backing stores are plain dictionaries. A read that skips the lock can run while another thread adds or removes an entry under the lock. Plain dictionaries do not support that mix, so under load a read can throw or misbehave instead of returning a value or a miss.

The cache should stay usable from many threads at once when lockless reads are on. Expiry must behave as it does today: an expiry of 0 means the entry never expires, and a negative expiry gives an entry that has already expired.

Today `Cache` keeps two `Dictionary<string, …>` instances: `_cache` for values and `_cacheExpireDates` for expiry times. Every write, every removal and every eviction of an expired entry happens inside `lock (_lock)`. The read path is the exception. When `_allowLocklessReads` is set, it checks `_cacheExpireDates.TryGetValue` and then reads `_cache` with no lock. A `Dictionary` makes no promise for a reader running alongside a writer. While another thread is inside the lock adding, updating or removing, that lockless read can throw or return garbage. The lockless path is therefore not sound as written.

One fix is to drop the lockless path and always take the lock. That would remove the reason the option exists. Instead I'll switch both stores to `ConcurrentDictionary<string, …>`, which supports reads running alongside writes. I'll keep `_lock` around the writes and evictions. The lock is not there to protect each dictionary on its own. It keeps the two dictionaries changing together, so a locked reader never sees a value without its expiry date, or the reverse.

The switch means the project's extension helpers are no longer the natural calls. I'll write values through the indexer, remove with `TryRemove(..., out _)`, and read with `TryGetValue(..., out var value) ? value : default`. Those calls have the same meaning as the old add-or-update, remove and get-or-default, and use only the type's own members. The `Ixrono.Argus.App.Core.Extensions` import is then unused, so I'll drop it. I should still check that nothing else in this file relied on that import. Expiry logic is untouched: 0 still maps to `DateTime.MaxValue`, and other values to `DateTime.Now.AddSeconds(_expireTimeInSecs)`.

One edge case remains. A lockless reader can see a valid expiry date, and then a concurrent remove or eviction can delete the value before the reader fetches it. With `TryGetValue` that reader now gets `default` instead of an exception, which is a plain miss. Order matters here: a store writes the value before the expiry date, and a remove deletes the expiry date before the value. So a reader that sees a live date almost always finds the value. Expired entries still go through the locked path, which also evicts them, just as the comment says.

A test should pin down concurrency and unchanged behaviour. With lockless reads on, it should run many threads calling get and contains while others set and remove the same keys. It should assert that nothing throws and that every read returns either a stored value or default. Single-threaded, it should check three things: an entry with expiry 0 never expires, a negative expiry counts as already expired and is evicted on read, and remove still reports whether a value was present.